Checking whether a part without any preprocessing crosses another part's contour fails today: it dereferences the missing preprocessing. Such a part should be placed against the other by its plain outline, and the check should leave the part's Preprocessing null.

In CrossingContour, the first condition tests detail.Preprocessing == null or its _contour == null. The body then calls CreateContour, CalcAllowanceContourOutside and CalcContourMirror on detail.Preprocessing. When Preprocessing is null, that call throws a null reference. So a plain part with no machining can never be checked against a shaped part. One fix is to assign a new DetailPreprocessing to the part. That changes the part's state as a side effect of a read-only overlap check, and other code probably treats a null Preprocessing as meaning "no machining". I'd rather fall back to a scratch DetailPreprocessing, build the contour, outside allowance and mirror on it, and take _contourMirror from it. The part itself stays untouched.

The remaining null checks for _contourOutside and _contourMirror then run against the same local object. This part's own mirror still has to be calculated in advance, as the existing comment says. The test should place a 300×200 plain part inside a 600×400 shaped one and expect a crossing. It should also place the plain part well clear and expect none. Finally, it should assert that plain.Preprocessing is still null afterwards.